The admin page that generates static HTML does not work against the current database. The class dropdown does not offer the real classes with their IDs, so generating one class does not work. Output folders come out named after the wrong column. "Generate all" articles and regenerating announcements fail or pick the wrong rows. An admin should be able to pick a class, or generate everything, and get approved articles and announcements written into each class's proper folder, with the page reporting OK. Until then, published content never reaches the static site.

Right now the code-behind binds `ddl_ClassID` with the pair "ClassName"/"ID". The class table keys on `ClassID`, so "ID" probably is not a column of what `classBLL.ddlBind(0)` returns. The pair also looks reversed against what `CtrlHelper.BindCtrl` expects. The dropdown therefore never carries a usable class ID for the post. I will bind value to `ClassID` and text to `ClassName`. I still need to confirm the argument order in `BindCtrl`.

The folder loops in `btn_Show_Click` and `btn_ShowAll_Click` call `FsoHelper.CreateFolder(dr[0])` over the `mdate_init` result. Column 0 there is probably the ID, and the directory name is probably in column 1, so the folders end up with the wrong names. I will switch both loops to `dr[1]` rather than look the column up by name, which keeps them consistent with how the rest of the page indexes these rows. I should check the select list of `mdate_init` to be sure of the order. The per-row generation loop should also skip rows whose third or fourth column is negative, since those look like placeholder or invalid entries. One edge case: `Convert.ToInt32(dr[2])` will throw if that column is not numeric. That same column is also written out as the progress label, so I need to verify what it actually holds.

The "generate all" handlers pass `GetList` a bare where clause. The article one filters on `isHidden=0` and sorts by `OrderID`, and the announcement one also sorts by `OrderID`. `GetList` probably now takes a full statement, and `OrderID` probably does not exist. I will pass complete selects on `Article` and `tb_Announce`, filtered on `IsPass=1` and ordered by ID then AddTime, dropping `OrderID`. Any other callers of `GetList` need the same look.

A test should create a class and articles, post `ddl_ClassID` with `btn_Class` to the article-generation page, and expect "OK". It should then check that the generated index links into the class's named folder and lists the approved articles there.